Swapping the sprite on this mesh component fails for some pairs of sprites. Unity rejects the mesh update when the new sprite's vertex or triangle data does not fit the mesh's existing data. Any sprite should be swappable in, whatever its vertex count, with the mesh ending up matching the new sprite.

Right now SetVerticies assigns the new sprite's triangles to `_mf.mesh` first, then its vertices, then its uv. The comment says Unity rejects a vertex array smaller than the current triangle indices. That explains why triangles go first when the new sprite has fewer vertices. It breaks the other way round, though. If the new sprite has more vertices than the mesh currently holds, its triangle indices point past the old vertex array, so Unity rejects that assignment. Changing the order alone can't fix both directions, because one of them always clashes with the data left over from the previous sprite.

So I'll call `Clear()` on the mesh first. That drops the old vertices, triangles and uv. Then I can assign vertices before triangles, in the order the comment says Awake uses, and set uv last so it matches the new vertex count. The comment needs rewording to describe this. A test should swap from a sprite with many vertices to one with few and back again. It should check there are no mesh errors and that the vertex, triangle and uv counts match the current sprite each time.